The test suite has two Outlook sync tests that overlap. One creates an appointment on the desktop, calls the sync processor directly and checks that the Outlook item is linked. The other goes through the Tools menu, moves the appointment and syncs again. The first test duplicates setup and exercises a path users never take. I want one test that covers the menu-driven first sync and the link it records, with no loss of coverage.

Today `Outlook_sync_writes_an_appointment_made_on_the_desktop_into_outlook` builds an `AppointmentDesktopControl`, creates a uniquely named appointment for the current user, and runs `new OutlookSyncProcessor(SystemGlobals.User.UID).PerformSync()` directly. It then asserts that the single matching item in `Calendar.DefaultFolderPath` has an `EntryID` equal to the stored appointment user's single `OutlookSyncItems` `OutlookID`. The next test, `An_appointment_moved_on_the_desktop_after_the_tools_menus_sync_is_synced_again_without_a_duplicate`, does nearly the same setup. Its first sync goes through the main form's `mainMenuStrip`, but it asserts nothing until after the move. So the first sync is checked only through a code path the menu probably wraps, while the menu path's first sync goes unchecked.

I delete the standalone test and put its assertion into the move test, right after the first `sync()` call and before the appointment is fetched again and edited. This checks the link record through the real user path and sets a baseline before the move. The later no-duplicate check then shows the same link survives rather than passing by chance. Keeping both tests would mean two setups against the same Outlook calendar for little gain. The `Single` calls do two jobs. They fail if the sync writes no Outlook item or writes two, and they fail if the stored record holds anything other than exactly one sync item. The unique GUID-based subject keeps the lookup clear of leftovers from earlier runs.